The cashier-side cafe delivery flow gets its quote and address from the server, but nothing proves the final order reaches the server with the chosen address and coordinates. The existing service-call test should also check that a delivery order carries the address, lat/lng and zone price through to the total.

The service-call test already checks that a delivery quote returns the city zone at 300 with BelowMin set, that far-off coordinates are unavailable, and that address suggestions for "баум" resolve. It stops there. The POS now asks for an address from suggestions and prices delivery by zone before payment, and the server also needs the order itself, with the point. So I extend the same test rather than write a new one: the stub server and journal are already in place. I create a cafe order with delivery type "delivery", a DeliveryPrice of 300, an address, Lat 55.747 and Lng 49.212, and three 350 items.

The test should pin two things. First, the total is 1350, which means delivery is included exactly once on top of the items. Second, the journal holds a "cafe_order" entry whose JSON has "lat":55.747, "lng":49.212 and an address key. The number match depends on how the serializer formats doubles, so I check against exactly those literals. CafeOrderReq probably needs Lat, Lng and Address fields, and the server stub needs to record them. I still need to check that.